When a rewarded video ad is closed before it finishes, whoever asked for it is never told, so that feature just waits. The town's building-coins ad shows this: the player should still get the plain coin collection. An unfinished ad should be reported as failed to the waiting caller, exactly once.

ADCallBackCommon pays out only when the ad state is complete, and otherwise it falls through to restart the background music. A caller that registered heyzapCall and is waiting on the result gets nothing when the ad is not finished. For the building-coin collection that means the plain take never lands. I plan to add an else branch to the completion check. When heyzapCall is set, it invokes heyzapCall with false and then clears it, so a later callback cannot fire it a second time. I leave the music restart after it untouched, and I update the doc comment to match. Handling the failure inside this shared path is better than giving each caller its own timeout, because every ad result already passes through here.

The test should cover the building coins. After closeVideoAd false, CollectAllCoinAd shows the plain amount in RewardText4, and TotalCoins grows by exactly that amount. No QuestWinPanel appears before that flow starts, and TodayWatchAdsTimes stays 0.